Several internal helpers in Module1 have opaque three-letter names, such as nic, nid and nie for the capability, preset and tour readers. Callers like GetCapabilities cannot tell what these helpers do without opening them. They should have descriptive names, with behaviour left exactly as it is.

Today nic, nid and nie each take a Srv.CChannelCapabilitiesChangedHandlerWrapper pointer and ignore it. They return ChannelCapabilities.None, an empty Preset array and an empty Tour array, and their doc comments already say what each one means. The channel class calls nic from GetCapabilities, and probably calls nid and nie from its preset and tour accessors. The handler-list helpers follow the same pattern: nfx/nfw, nnm/nnl, nne/nnd and nmw/nmv wrap AddHandlerNode and RemoveHandlerNode, and nad dispatches geo position updates. I'm renaming them all together so the whole naming scheme becomes readable in one pass.

I'll name each helper after what it does: GetReportedCapabilities, GetReportedPresets and GetReportedTours, and Add/Remove…Handler for the handler-list pairs. Bodies, signatures and return values stay the same. I'm not going to make these accessors actually read data from the wrapper, because that would change behaviour. Every call site has to be updated, including the wrapper offset-12 calls in the channel class and any map-status callers, which still need a check. The build is the main test here. Existing tests should still see None and empty arrays.